The PTZ slider control still takes its range as a PTZRange from the old qualelia.CaptureCAM.PTZLib.Onvif namespace. PTZ ranges now come from the ONVIF library's PTZ types. The slider should accept those ranges directly, so callers can pass the camera's reported limits unchanged.

Right now SetRange takes a PTZRange from qualelia.CaptureCAM.PTZLib.Onvif and reads its lowercase min and max fields into minimum and maximum. A null range returns early, leaving both the range and the enabled state as they were. The code that gets PTZ limits from a camera probably works with the ONVIF library's FloatRange from qualelia.OnvifLib.OnvifWSDL.PTZ now. With the old signature, every caller has to convert to PTZRange, and the control stays tied to a namespace that is being retired.

I am switching the using directive and the parameter type to FloatRange, and reading Min and Max in place of min and max. The null guard and the enabling logic stay exactly as they are. Every caller of SetRange still needs a look to make sure it passes a FloatRange. A test should show that a non-null FloatRange sets the minimum and maximum and enables the slider, and that null changes nothing.